Localized dialogue durations are read wrongly on machines whose culture writes a decimal comma, such as Czech. A duration like "2.5" in a localization file either fails to parse or comes out as the wrong number. Durations must read the same on every machine, whatever its regional settings. Otherwise subtitle timing breaks for players in those locales.

In textLocalizationReader, each dialogue's Text attribute is stored as is. Its Duration goes through float.Parse with no culture given, so the parse follows CultureInfo.CurrentCulture. Under cs-CZ the decimal separator is a comma, and "2.5" does not read as two and a half. The XML files are data written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Changing the process culture globally would also work, but it would reach far beyond this reader. Rewriting the data files per locale would be fragile. Other float parsing elsewhere in the project probably has the same issue and still needs a look.

The loading test should extend the existing Czech-prefs run. It creates a temporary folder holding Localizations/Czech/czech.xml, with dialogue 21 set to Duration "2.5" and a non-ASCII text. It switches CurrentCulture to cs-CZ and launches the host against that folder. It then asserts that the duration is 2.5f and the text is intact. The finally block restores the culture and deletes the folder.